The confirm-popup click test builds its player by hand, loading game data and resetting the player directly, and then clears the errors the world collected during startup. It should start from the same new-account path the other UI job tests use, so that startup errors fail the test rather than being wiped.

Right now the test calls GameMaster.Instance.LoadGameData and ResetPlayerData, runs the "menu" state and waits for "mainMenu". Then it empties GameWorld.Errors before clicking. That clear hides anything that goes wrong while the menu loads. The hand-built setup also differs from the way the story, team and settings tests enter the game. They call GameWorld.StartGame("newAccountSetup") and then set DisplayName to "Tester".

I'll use StartGame("newAccountSetup") in place of the two GameMaster calls and drop the Errors.Clear. The rest of the test stays as it is: the display name, running "menu", waiting for mainMenu and the 30 frames.

One edge case needs a check. Once the clear is gone, whatever reaches the errors during startup now counts. So if this test asserts that Errors is empty, StartGame has to reach the menu cleanly. I should also check whether this class resets GameWorld between tests, as the new test classes do in their constructors.